On the credit note form, some paths leave the form stuck in editing mode. It happens when a customer selection is cleared or has no customer data, when the user cancels the email dialog, and when sending the credit note by email fails. A failed send also throws an unhandled exception. The form should show the user the send error, leave editing mode cleanly on every early exit, and not mark the note as sent when the email did not go out.

The customer combo box change handler calls MarkForEditing(true) as soon as events are not suspended. It then returns early if SelectedIndex is -1, if the item is not a CWImageComboBoxItem, or if its Tag is not CustomerData. None of those returns undo the editing flag, so the form stays marked as editing although nothing changed. The email path has the same flaw. If the dialog's ShowDialog result is anything but OK, the method just returns. I'm inferring that this path also entered editing mode earlier, since the pairing matches the handler, but I should confirm it above the dialog call. Also, smtpClient.Send runs with no guard, so a timeout after 15000 ms or an SMTP failure escapes as an exception.

The smallest fix is to call MarkForEditing(false) right before each early return. I'll wrap Send in a try/catch that shows ex.Message in a MessageBox, clears editing, and returns before Status becomes Unpaid and SaveDataObject("Status") runs. That way a failed send never marks the note as issued. A try/finally looks tidier, but it would also run on the success path, where the later save logic probably handles editing state itself, so explicit calls are safer. Tests should cover each early exit and check that editing is cleared. They should also force a Send failure and check that the message appears, the status is unchanged, and nothing is saved.